The world map test that places a logged-in friend on the map checks the friend traveler's name and position right after logging out. It never confirms that the world-map entry event queue has finished, or how many travelers exist. This lets it pass or fail for the wrong reasons. It should verify both before checking the friend.

Right now the test logs in as "me", adds friend "f1" with an avatar URL, waits 0.1, logs out, and then reads view.travelers[3]. Nothing confirms that the world-map entry processing has actually run. If the travelers list is short, the index access fails with an unclear out-of-range error instead of a clear assertion. If the entry sequence is still pending, the position check may be comparing against stale state.

I plan to queue an OnEnterWorldMapQueue through the AsyncCallManager singleton with a completion callback that sets a flag, wait another 0.1, and then assert that the flag is set. That pins down that the queue drains within that window. I will also assert that view.travelers.Count is 5 before indexing, so a missing friend shows up as a count mismatch. The existing name check ("Friend") and the Stage_0 position check stay as they are. Only this test changes.